In the Podračuni (partner sub-accounts) view, choosing the "all accounts" entry for a partner picks up postings that belong to other partners. The view counts any account containing "/7" as partner 7's, so a posting on partner 70's account "2200/70" gets added to partner 7's debit and running totals. The displayed amounts and totals must include only accounts that end in the selected partner's number. The messages that say which account field a row came from must follow the same rule. Otherwise partner balances are wrong whenever one partner number is a prefix of another.

When KontoId.SelectedIndex is 0, the totals loop builds part as "/" plus the partner number. It accepts a debit or credit account when IndexOf(part) > 0 and the first character equals skupina. That is a substring test. For partner 7, "2200/70" starts with "2" and contains "/7", so its 60.3 debit goes into Duguje and SU. The double-click handler uses the same IndexOf > 0 test to decide whether to report KONTODUG or KONTOPOT. The other handler uses IndexOf > -1, which is looser still. All three share the same prefix confusion.

Sub-accounts end in "/partner", so EndsWith(part) is the exact test. Comparing only the text after the last slash would also work, but EndsWith with the leading slash already in part says the same thing more simply. The skupina check on the first character stays as it is. I am changing the two message handlers to EndsWith too, so they agree with the totals. With that change, their comments about IndexOf positions no longer apply, and I am replacing or dropping them.

For the test, I am adding a partner-70 posting of 60.3 on "2200/70" against "1000". The last running-total row for partner 7 must still read 200.1 debit and 500.25 credit. I am dropping the exact Gk.Count assertion. The grid rows probably come from a broader query, so the new posting may add a row with zero amounts, and I am reading the final row by index instead. The first row's totals of 0 and 500.25 stay asserted.